Once a player goes back to the title screen, which initializes the session again, unlocking an achievement no longer shows the pop-up. A won easy run, for example, should still show its notification. The pop-up and the code that records achievement progress need to stay linked across re-initialization.

Right now Initialize builds a new SteamAchievementsController on every call, even when a session is already loaded. The summary comment confirms that achievements, edition content, DLC state and the data controller are all set up each time. AchievementsUI and the API probably hold on to the controller they received first. After the title screen calls Initialize again, progress goes to the new controller while the pop-up still listens to the old one, so nothing is displayed. Another option would be to rewire the UI and API to each new instance, but that touches more code and needs every consumer to re-subscribe. It is simpler to create the controller only once, using null-coalescing assignment, and leave the rest of Initialize unchanged. One edge case is that the SteamBuild flag and AchievementsHandler are now read only on the first call. I also need to update the doc comment.

A test should go from the title into play and back to the main menu, then progress the PGEasy achievement through SessionController.AchievementsController and assert that the pop-up title "Finish a run on Easy" appears.